Sensitivity names that callers use within a level, such as Moderate, ProjectData or Secret, do not count as the level they belong to. Each has its own value above that level, so policies that compare levels by value treat them as stricter. Every alias should behave exactly like its level: Internal, Confidential or Restricted.

Right now AiSensitivity gives every alias its own number just above its level. Internal is 20 and Normal through SourceSharedWithConfiguredProvider run 21 to 29. Confidential is 30, with Sensitive and Protected at 31 and 32. Restricted is 40, with Secret and Customer at 41 and 42. Policies compare by value, so a cap of Internal probably turns away Moderate (22) even though it means the same level. I will keep the four real levels as Public 1, Internal 2, Confidential 3 and Restricted 4, and make each alias equal to its level's member. Then comparisons cannot tell them apart, and nobody has to keep a hand-made numeric range in sync.

Aliases with the same value bring their own risks, and I still need to check for them. Any switch that has both Internal and Moderate as case labels will no longer compile. AiNewtonsoftStringEnumConverter may write an alias back out under a different name, so I need to see how it picks a name. Anything that stores the old numbers (10, 20, ...) would read wrongly after the renumbering. Tests should show that each alias parses from its string and compares equal to its level. They should also show that a policy capped at Internal accepts Moderate and rejects Sensitive.